The test AnUnaffordableOrRuleBreakingPlacementChangesNothing is unreliable. It tries to place the processing factory on a resource deposit, but it picks that deposit only by how squarely it faces the camera. A deposit can face the camera and still sit off screen, under the interface or away from the pointer, so the click lands somewhere else. The test then checks nothing useful or fails for the wrong reason. It should reliably point at a deposit the player can actually see and hover, and only then go on with the placement attempts it already checks.

Today the test calls AimAFactoryAtAFreeTile, which hosts, enters build mode, selects the processing factory and points at a free tile. It then picks a deposit with Facing(feature: true), which orders candidate tiles by the dot product between the tile's direction from the planet centre and the reversed camera forward, and takes the first. Aim(deposit) sends a mouse move to that tile's screen point. Nothing confirms that the point is inside the usable part of the screen or that InteractionManager really hovers that tile. When no deposit sits on the visible face, the best-facing one can be near the rim, behind UI panels, or even behind the camera. In those cases the left click misses the deposit.

I'll add a helper that loops over every tile holding a ResourceFeature. It skips any tile whose screen point is behind the camera (p.z <= 0) or outside a safe rectangle, x 450 to 1900 and y 150 to 1000, which probably keeps it clear of the build panel. For each remaining tile it aims, then asks InteractionManager.GetHoveredTile whether the hovered tile is the one it aimed at. If no candidate passes, it turns the camera with a short press of the A key, waits 1 second, and tries again. It gives up after 40 turns with an XunitException, so the failure message says plainly what went wrong instead of showing up later as a confusing assertion. I prefer checking the actual hover to only tightening the Facing ordering, because hover is what the click depends on.

Because the deposit is found by turning the camera, the free tile has to be chosen after the turning. Otherwise its screen position is stale. So the test now hosts and selects the factory itself, finds the deposit, and only then calls Facing() for a free tile. The pointer is already on the deposit, so the first click needs no extra Aim. With no remaining caller using the feature branch, Facing loses its parameter and only looks for empty tiles. The planet-selection test elsewhere uses the same turning step, and I'm raising its wait after the key press from 0.3 to 1 second, probably so the camera settles before the next hover check.

The assertions stay as they are. They check that build mode reports an invalid placement, that the free tile stays empty, and that the deposit holds no ProcessingFactory. What the test must pin down is that those checks run against a deposit that was really under the pointer when the click happened.